The time tracker settings page still carries an Entry style factory that, as far as we can tell, nothing on the page uses. Dead style-building code like this clutters the view and misleads readers about how entries are styled. It should go, without changing how the page looks.

Inside the nested `bso` class, `CreateEntryStyle` builds a `Style` for `Entry` with five setters: the OpenSansRegular font family, an `OnIdiom` font size drawn from `double0` and `double1`, start text alignment, a height request of 50 and a zero margin. The cash counter views carry border style factories of the same kind. In this pass all of them are treated as unused and removed rather than kept around.

Before deleting it, I need to confirm that nothing calls `CreateEntryStyle`. That includes any resource dictionary setup or keyed style lookup for `Entry`. If entries do depend on it, dropping it would quietly change their font, size and height. I am removing only this method. `CreateLabelStyle` and the rest of `bso` stay as they are, and `double0` and `double1` may still be used elsewhere, so they stay. A build plus a visual check of the page's entries should show the same font, size and height as before.